The headless game host writes a "text" line every time an enabled UI Text's contents differ from what was last written. When a text is typed out one character at a time, the log fills with every partial string: "H", "He", "Hel", and so on. That makes the log noisy, and tests that check the log become brittle. Each text should be written once, whole, after it has stopped changing. Texts that are disabled or destroyed should still be forgotten, so that they are reported again if they come back.

At the moment, report() walks every enabled Text each frame. It compares the text with m_shown and writes a "text" line as soon as they differ, so a typewriter effect produces one line per character. The cleanup pass drops entries from m_shown when the Text is null or not isActiveAndEnabled. The cause is simple: report() has no idea whether a string is still settling.

I'll track, for each Text, the last string seen and how many consecutive frames it has stayed the same. I'll keep this in a second dictionary alongside m_shown. A changed string resets the count to 0. The text passes on to the existing m_shown comparison only on the frame where the count equals the still-frame threshold, which I'll set at 6. Checking for exact equality rather than ">=" means each settled string is considered once, not every frame after. m_shown still stops a restored, identical string from being written twice. I'm keeping the threshold in frames rather than seconds because the host already steps in frames at a fixed FPS.

Cleanup moves onto the new dictionary. Any Text in it that is destroyed or inactive gets removed from both dictionaries. The reset path must clear the new dictionary along with m_shown. One edge case: a text that flickers faster than the threshold, or vanishes before it settles, is never written at all. A typewriter that runs until the run ends may therefore never appear, so callers may need to run a few extra frames. Tests should pin down that a typed-out string yields exactly one line with the full text. They should also check that a text re-shown after being disabled is written again.